The Modbus master treats a slave's exception reply as a normal answer. A multiple-coil write reports success whenever any reply arrives. Reads can accept an exception frame as data. Also, after an RTU exception the code kept in ModBusLastExceptionCode is not the byte the slave sent, because that byte was never read from the line. Callers need to see a failure when the slave rejects a request, and they need the real exception code, so that an illegal address or function is not mistaken for success.

Today ForceMultipleCoils counts any lRet above zero as success and never looks at the reply. The chunked read accepts a chunk when the byte after the function code equals the requested byte count. It never checks whether that function code has its high bit set. The read that copies from response1 checks only RetNum > 0 and whether the data fits. In the RTU path of SendRecv, the exception branch tests response(1) for &H80. It then stores response(2) as ModBusLastExceptionCode, but only the address and function code have been read by then, so response(2) is whatever was left in the buffer.

The function code sits at idxBuf - 1 in each reply buffer, so the simplest uniform fix is to require (byte And &H80) = 0 at that position next to each existing success test. A separate exception-decoding helper would be more than the problem needs. In SendRecv I will read the one extra byte with ByteComm.GetData before taking response(2), then keep the existing ClearBuf and Exit For. The return value stays at the two header bytes, and I'll fix the comment to say so. The exception check on the chunked read sits beside the byte-count test. The byte count and the exception code share a position, so a coincidental match of the code and the count is probably the case it protects against.

Tests should run the master against the slave over loopback TCP. They should show that an out-of-range write or read comes back as failure rather than success, and that the real exception code lands in ModBusLastExceptionCode. The slave's address check, the FC08 echo length and the ASCII trimming also need fixing so these cases behave as expected.